In the player, the hints in a friend's kitchen (help and random visit) and the room-edit Interior hint are not recorded under their own names. The debug tool's hint list (ShowDirectiveTutorialStat) therefore does not show them as shown after they are dismissed. The home-visit (MyOther) hint also cannot be played through. Each dismissed hint should appear under its own name so that hint state can be checked reliably.

The player's binding table already wires the managers for KitchenController, ClosetController and DecoRoomEditController, each with a type and a prefab. KitchenOtherController's helpDTManager and randomVisitDTManager get neither. DirectiveTutorialManager keys a hint by its type and shows its prefab, so these two probably fall back to a default type and no prefab, and they save nothing useful. InteriorDirectiveTutorialController takes the hint's type the same way the common controller does (InteriorDirectiveTutorialController.cs:10). Its prefab has no ".type" entry, so it probably saves under the wrong key. The Help, RandomVisit and MyOther controllers also have no steps count, so their dialogs cannot be stepped through.

I could hard-code each type inside its controller, but the table is how everything else is configured. I'll add type and prefab entries for the two kitchen-other managers pointing at HelpDirectiveTutorialController and RandomVisitDirectiveTutorialController. I'll also add the prefab type for Interior and a single step each for the three controllers.

These hints only show for uid 1, so the test answers user/get.uid=1 with friend 2002's data rewritten to uid 1. It then walks through room edit, the friend kitchen and the stove help, and opens the debug list. It should pin that MyOther is "not show", that Help, RandomVisit and Interior read as shown, and that MyOther's hint dialog appears on the next visit. It should also check that no exception occurs.